The test project has two identical copies of the small SQLite helpers that run a statement or read a table against the connection string. One copy lives as instance methods on the in-process API host used by the Web API tests. The other is a pair of module functions next to the UI helpers. So Web API tests write `host.Exec(...)` and `host.Query(...)`, while UI tests call the free functions. I want one shared pair of database helpers that every test calls the same way. The duplicates should go, so a fix to one copy can't drift from the other.

Right now ApiHost carries public instance methods Exec and Query. Each opens a fresh SQLiteConnection on mStrSQLiteConnString, binds positional values as @p0, @p1 and so on, and either runs ExecuteNonQuery or fills a DataTable. The Ui module holds module-level Exec and Query with the same bodies. The only difference is that the module copy qualifies the connection string as WebApi_VarsSubsFunc.mStrSQLiteConnString. Both copies read the same global and touch no instance state of ApiHost. Tying them to a host object is therefore only an accident of where they were written.

The cost is duplication. It also causes an odd ordering in the Web API tests. Several of them construct an ApiHost before they can reach Exec, as in DebugModeLetsEveryCallThroughButDebugLogDoesNot and the JWT-parameters test, where `host = New ApiHost()` comes right before the UPDATE on params. In the ValidateUser test, host.Exec is called to insert a user, flip its status and drop the table. None of that needs a host at all.

I could keep the ApiHost methods and delete the Ui copies, but that would make UI tests create an API host just to touch the database. Having ApiHost forward to the module functions would keep two entry points and settle nothing. So I'll pull the pair into its own Friend Module, TestDb, with the same signatures, and make it the single home. Because it is a module, Exec and Query can be called unqualified from anywhere in the test assembly. The UI tests already call them that way, so their call sites can stay as they are. Once the helpers leave Ui and ApiHost, neither file uses System.Data.SQLite directly any more, and both Imports can go. The new module takes that import.

In this test file the change is mechanical. Every host.Exec becomes Exec and every host.Query becomes Query: the validations lookups, the 401 count, the 403 status read, the DEBUG MODE token read, the params updates, and the users insert, update and drop. The host variables stay, since the tests still call host.Start, host.Send and ApiHost.Token. I need to watch for name clashes. If any class in scope defines its own Query or Exec member, the unqualified call would bind to that member instead of the module. It's worth a quick search of the test classes. The same holds for any other test files still calling host.Exec or host.Query, which now won't compile, so the build will find them.

Behaviour should not change. The connection string is still read at call time, so setups that repoint mStrSQLiteConnString before a test keep working. The ParamArray binding with "@p" & i is identical, so the SwaggerTitle parameter and the six-value users insert bind as before. Test parallelization is already disabled at the assembly level, so a shared module adds no new risk around the global string.

No new test is needed, because the existing ones are the check. They must still pass: 202 with username juan and jti j-1, three rows with status 401, status 403, and the DEBUG MODE token. The ValidateUser branches must still give roleId 2 and the email after the insert, invalid_grant after the status update, and sqlite_error once the users table is dropped. If those hold, the relocation is faithful.